In the kitchen/department list editor, pressing Enter after adding an entry leaves a blank new row. If I then click another cell of that row, or Tab into one, before typing anything, the app on Mono fails with "Index was out of range". The error then returns at every click and on Close. I want to be able to click or Tab to any cell of that new row without errors, and then type and save.

After Enter, clsLV.LVEndEdit begins the list's next row, and the grid treats it as its new row. dgLV_CellBeginEdit already commits that row when the user starts typing into it. The trouble is a click or a Tab that moves to another cell while nothing has been typed. Mono's DataGridView then cancels the uncommitted new row as the current cell changes. Its current cell ends up on a row index that no longer exists, so every later click and the Close fail. Committing the row in CellBeginEdit comes too late for this, because the cancel happens during the cell move, before any edit begins.

So I will commit the row earlier, in one handler for both dgLV.MouseDown and PreviewKeyDown. These fire before the grid changes the current cell. The handler commits only when the current row's DataBoundItem is a DataRowView that IsNew and that row sits at NewRowIndex. A null CurrentRow and ordinary rows are left alone. This does the same commit that typing does, just sooner.

The test should use the departments scenario. After the Enter loop, it clicks the Printer cell of the new row, which is not the cell Enter left current. It then types "PDF" there and presses OK. It should get no exception and the dialog should close normally.